When a tracked model whose body already faces the turn angle is lost, the game hangs instead of sending the model away. It should fly out to its far position and come back once tracking returns, the same as any other model.

When the mover gets within ChaseLenght of MoverPoint, it runs a while loop. The loop calls UpdateRotation for as long as the object's own localRotation equals Quaternion.Euler(Vector3.zero) and isTurn is true. Per the case I want to cover, a body already at the turn angle sets the turn flag on the way. If UpdateRotation then never changes the parent's localRotation, which is probably the case when it works on the body or finds nothing left to turn, the condition never becomes false. The loop then spins inside a single Update and the frame never finishes.

I'll change the while to an if. That gives one UpdateRotation step per frame, in line with how the rest of the motion moves frame by frame. It's better than adding an iteration cap or a break, because a cap would only hide a loop that doesn't belong inside Update in the first place.

In the test, the model's first child gets a rotation of 180 degrees about Y. The test reports Model_3DMS as NOT_FOUND and runs two seconds, then asserts the localPosition is (0,0,1000). It then reports TRACKED, runs two more seconds, and asserts the model is back at zero. With the while in place, that test would hang rather than fail.